When both the control line and the track line are gone, for example after clearing the lines, the loaded logs keep their old laps and sectors. Once no line exists, the logs should have no laps. Splitting should still run without lines, but quietly, with no lap-count message.

Right now splitLaps returns early when both prjData.controlLineInfo.gpsPointStartX and prjData.trackLineInfo.gpsPointStartX are zero. So once the lines are cleared, splitLog never runs on the main or second trajectory, and the lap data from the last split stays in place. Probably prj.lapDataList and the sector lists keep stale entries that point at lines that no longer exist. My fix is to drop the early return and always run splitLog for each trajectory that has points. Then the split itself resets the lap data to empty when there is no line. I keep the same check, but only around showMessage, so clearing the lines does not pop up a message about zero laps.

It still needs a look whether splitLog handles a zero line cleanly and empties every list rather than failing. The test should call clearLines after a split and assert that lapDataList, sectorDataList2 and sectorLineInfo are empty.